The state machine now uses a consolidated set of states, so the edit button's Puppet check no longer fits. The button should still hide when no current character is returned while editing. Mouse event and key references in this file should resolve unambiguously to PriviZo.InputEvent.

Right now, after UpdatePosition, the code only touches the edit button when PPTStateManager.Instance.CurState is FSMStateEnum.Puppet and _isActive is true. Inside that, it checks whether AIManager.Instance.CurrentAI.Root is active and GetCurrentCharacter(false) returns null. The other handlers I'm updating compare against Edit, Play and None, and the old editing and File checks now map to Edit. So I'll map Puppet to Edit, not Play, because this button belongs to the editing flow. The _isActive guard stays as it is, so a transition effect still leaves the button alone. The comment above the check still says "Puppet state" and should probably be reworded to match.

I'll also add using aliases for EMouseEvent and EMouseKey that point at PriviZo.InputEvent. Another file needs similar aliases, which suggests these names are probably ambiguous once the new imports are in place. The file's mouse-listener calls still need a look to confirm they use the new member names, such as Down, Left and Right. A test should check three things. In Edit, with an active AI root and no current character, the button reacts. In Play it is untouched. With _isActive false it is untouched.